Commands report their outcome to the host under several different names for the same meaning. Success appears as Success in some places and Completed in others. "Wait for more input" appears as NeedsMore or KeepRunning. The panel, railing, curtain-wall and related commands should all use one set of result names, so callers and new commands can treat outcomes the same way everywhere.

Right now the panel schedule and panel export commands return CommandResult.Success when they finish. PanelOutCommand returns CommandResult.NeedsMore when the user gives an empty path, so the command stays open and asks again. Other commands say the same things with different names. The railing and curtain-wall commands use KeepRunning for "stay open." The panel diagram uses Error when there is no active construct. I want one vocabulary: Completed for done, Continue for waiting on more input, Cancelled for giving up.

In this file the change is a rename and nothing else. Success becomes Completed and NeedsMore becomes Continue. The empty-path branch still keeps the command alive, and the CSV writing and the messages stay exactly as they are. The old enum members probably need removing once every caller is moved over. Otherwise someone will add a new command with a stale name. Every other command and the host's dispatch on these results still need a check. A test should confirm that an empty path keeps PanelOut running and that a successful export ends the command.